A script that moves a PLC's master object to the project root through the project structure API is not refused the way a direct MoveObject is. The target skips the object during paste. The move should throw MoveObjectConstraintException and leave the master under its PLC with its slave.

The object manager implements a move as copy, remove, then paste into the target. It watches for conflicts through conflictHandler and throws MoveObjectConstraintException at the end if one occurred. When the target refuses an object, the paste silently skips it rather than reporting a conflict. So the move completes as though it succeeded. The object has already been removed, and only conflicts trigger the rollback. I'll switch to the PasteFromStream overload that takes the archive reader guid and a skip handler, on both the project structure and the IPSNode2 node. A skip then counts the same as a conflict. That reuses the existing rollback and exception path, which seems better than a separate pre-check of the target's constraints that could drift from what the paste enforces.

The test extends the existing NX1 case and calls IProjectStructure.FindNode(master).Move toward the root node (Guid.Empty). It asserts the exception, that the master's parent is still the PLC, and that the master still has exactly one sub-object, so the slave has not been lost.